The machines' out-of-coins flow (CompositeBetRunOutOfCoinsFlowCommand) tags the piggy bank broken after running out of coins with a transaction source, OutOfCoinsBiddClub, that this enum lacks. The flow cannot build or report its purchases until that source exists with a sensible value.

The enum already maps its out-of-coins names onto existing members. OutOfCoins points at NotEnoughCoinsDialog, OutOfCoins_piggybank at PiggyBankAfterOutOfCoins, and the two recommendation variants at the piggy bank flow values. Nothing covers the name the flow uses for a piggy bank broken after running out of coins. It is probably passed as the TransactionSourceType to the buy-and-break command. Adding another distinct numeric value would create a source that no reporting code recognises. I'd rather alias it to PiggyBankAfterOutOfCoins, which matches the meaning. No file pins the value down, though, so I mark it as a chosen value.

The catch with an alias is that ToString and parsing of that number can return either name. Anything keyed on names still needs a look. The same flow also needs a Buy store tab, a buy-and-break overload and a CreateAndShowPopup overload. A test should check that OutOfCoinsBiddClub equals PiggyBankAfterOutOfCoins and that the flow's source reaches the command unchanged.